When the own-contribution subsidy calculation data is built, the annual contribution is taken from the maximum-tax-benefit contribution for the wrong payment mode, the intra-year one. The value must be based on annual payment so the computed yearly figure is correct.

The code builds a BT_ZulagenRechnerDaten named rDatenEigen. It sets BeitragAnno from BT_ZulagenGroessen.GesBeitragFuerMaxSteuer(jahr, BT_ST_Zahlungsweise.unterjhrg), with BeitragEnum in_ZR_eingeben, a start date of the next first of the month, and KundeAlsPerson. The field name says annual contribution, but the payment mode passed in is the intra-year one. GesBeitragFuerMaxSteuer probably adjusts or rounds the total per payment mode, so asking for unterjhrg likely gives a figure that does not match a yearly amount. The other fields can stay as they are. The fix is to pass BT_ST_Zahlungsweise.Jaehrlich_1, which lines the mode up with what the field means.

I still need to check whether a later step turns BeitragAnno into installments based on the person's real payment mode. If it does, feeding it a yearly value is the right fit. Other callers of GesBeitragFuerMaxSteuer may make the same mistake and are worth a look. A test should pin down that, for a given jahr, rDatenEigen.BeitragAnno equals GesBeitragFuerMaxSteuer called with Jaehrlich_1.